When a volleyball court runs without a referee, so that VolleyballManager.Instance is null, the AI opponent throws as soon as it hits the ball back or serves. Without a manager the opponent should still return and serve normally, so the court works on its own and can be tested in isolation.

In VolleyballAI, both the return branch, where the ball arrives and its velocity is zeroed, and the serve path write VolleyballManager.Instance.lastHitter = 2 with no check. The comment says the manager resets this to 0 on each serve. With no manager in the scene, Instance is null and that write throws, so the hit is cut short. I'll guard each write with a null check instead of requiring a manager or creating one on the fly. The lastHitter bookkeeping matters only when there is a referee to read it, and putting a stub manager in place would bring in scoring we don't want. Other uses of Instance in the AI probably deserve the same look.

The test builds the court, destroys the referee, steps a frame, and then clears Instance in case anything still points at it. It marks the match active, turns off gravity on the ball, and places the ball on the opponent's side. After a short run the ball should be moving toward negative x. After StartMatch and a longer run, the serve should leave the ball non-kinematic and again moving toward negative x.